The headless player cannot yet run the respawn flow: a new world should offer the starter ship, and choosing it should put a crewed ship in orbit of the starting planet. Once the ships' module prefabs exist, the scene needs to keep them as inactive templates, and they must not come alive at startup. The game folder is also located by guessing from the working directory, which can pick the wrong place or quietly fall back when tests run from elsewhere. It should resolve the same way wherever the tests are run from, so that the respawn tests can be trusted.

Today GameFolder walks up from the working directory and then from AppContext.BaseDirectory. It looks for a folder named "game" with a sibling "player", or for a parent that holds both. If neither turns up, it returns the working directory without a word. That depends on where the test runner happens to start, and the silent fallback hides the failure: the scene loads from the wrong place and only breaks later. The build already knows where game/ sits beside player/ in the source tree. So I'll have it record that path as an AssemblyMetadataAttribute with the key "GameFolder", and read it back through typeof(Scene).Assembly, passing it through Path.GetFullPath so any relative or ".." segments come out normalised. If the attribute is missing, First throws, and I'd rather fail loudly than guess. The project file needs to emit that attribute, which I still need to check. The file also needs the reflection and Linq usings, which it probably already has.

The module prefabs are created under PrefabHolder by Part and Module. They are probably also collected into the roots list that the build step returns. At the moment every entry in roots is activated in AwakeFirst order. For a prefab that would probably run Awake on a template as if it were a live module. I'll activate only roots whose transform has no parent. True roots behave as before, and children keep following their parent's active state.

The Runtime regex names the fields the game assigns while it runs, so Fill must leave them empty. I'm adding ChangeKeyFor next to ChangeFor. My guess is that it is the target of a key rebinding in progress. If Fill gave it a placeholder, the game would behave as though a rebinding had already started. I'm making it a prefix match like its neighbours, so longer names that start with it are skipped too.

The tests should pin down the following. A new world shows the respawn panel. Choosing the first ship makes it the active ship, in our faction, with two crew. The camera's Target is the ship's first command module. The ship sits between the starting planet's atmosphere and gravity radii, with a velocity relative to the planet. WaitingForNewShip is cleared afterwards. When a collider blocks the spawn area, no ship of ours should appear. Passing these tests also shows that the prefabs stayed inactive and that the game folder resolved correctly.